Officers share a single "running" state, so when one officer starts chasing the player, every officer behaves and reports as if it is chasing. An officer out of range should be able to walk back to the car on its own while another chases. Each officer should also be counted only once when it leaves at the car.

Right now `running` in CopController is static. Whatever one officer sets applies to all of them, so two officers at different distances cannot be in different states. Making it an instance field gives each officer its own chase state. `Start` already resets it, and that now happens per instance. Anything outside that reads `CopController.running` has to change to read a specific officer instead. The tests that check "running" need to loop over every officer or pick one.

Once officers act independently, the leave-at-car path also needs care. `OnCollisionEnter` and `OnCollisionStay` can both fire for the same officer before `Destroy` takes effect, and each one runs `CopCar.CopCount--`. A private `left` flag, checked together with `goBack`, lets the count drop exactly once. A test should place one officer in range and one out of range. It should check that only the near one is running and that the far one moves back toward the car. After both officers reach the car, `CopCount` should be 0, not negative.